The protected backing field behind `Value` in `EtoBrickBase<T>` is named `ch`. That name says nothing about what it holds, so every brick that assigns it directly is harder to read. It should get a descriptive name across the base class and all derived bricks, with behaviour left exactly as it is.

`EtoBrickBase<T>` stores the brick's geometry list in a protected field `ch`. The `Value` property reads and writes that field, and its setter raises `OnPropertyChanged`. The derived bricks deliberately assign the field directly in their constructors and in `SetProperties` or `RefreshProperties`, so building a brick does not fire a change notification. In the cone brick, the constructor and `RefreshProperties` both assign `ch` and then read `Value[0].Surfaces[0]`. The only problem is the opaque name. I'm renaming the field to `currentValue`. I'm keeping it a field rather than routing those writes through `Value`, because going through the property would start firing notifications during construction and refresh, which is a behaviour change.

Because the field is protected, every derived brick has to switch in the same step. That covers point, line, curve, circle, plane, mesh, brep, surface, planar surface, extrusion, cylinder, tube, sphere and cone. It also covers the mesh brick's comment that mentions `ch`. A full build is the real check that nothing still refers to the old name. Any existing test should show that `Value` still returns the list passed to the constructor and that building a brick raises no PropertyChanged.